Super Bernie World has no automated tests. I want tests that play the real game the way its program runs it, with scripted key presses from frame to frame. The game stores settings such as the volume through local storage, so these runs must not write into the developer's real configuration home. They should use the same temporary folder the storage tests already set up.

In StorageTests, a private static `folder` is set to a fresh temporary directory under the system temp path. The static constructor creates that directory and points XDG_CONFIG_HOME at it. The store resolves its database under that home, and the existing test checks for LandeRel/storage.db inside it. Because the field is private, nothing else in the test assembly can get at it.

The game tests need that same redirection, and the environment variable is process-wide. A second temporary home with its own assignment could clash depending on which static constructor runs first. So I am making the field internal and renaming it `Folder`, as a non-private member usually is. I am also noting in the constructor's comment that the game tests store there too. The game's test class can then touch `StorageTests.Folder` from its own static constructor, which forces the redirection to happen before any game run writes the volume. Every use of the old name in this file has to follow the rename. The existing assertion on storage.db should keep passing with the new name.